The form view model partial that handles media viewing and saving the record index does not compile. It refers to members the view model no longer has: the selected-form id, the old form object, a media-view flag setter, a media filter helper and a record-index update helper. It also calls a full form loader that depends on types this app does not define. The app and its new test project cannot build until this is fixed. The file should compile against the view model's real render state and helpers, and media viewing and record-index saving should keep working as they do now.

Today the file mixes two sets of names. `ViewMediaItemAsync` reports activity with `_selectedFormId` and toggles the media view through `SetMediaViewOperation`. It filters tagged media with `FilterMediaItems`. The record-index save reads each field through `_form.GetControlState(..., ControlScope.Root)` and then calls `UpdateRecordIndexFieldsAsync(recordIndexId, recordIndex)`. None of these resolve. The other partials I am touching are switching to `_renderState` for the form id, record index id, control states and version, so the render state is what this file should read as well. `LoadFormAsync` is a separate problem. It needs FormDefinition, RenderVisitor, MockActionRunner and a form cache, and the project defines none of them. The loader that actually gets built is `LoadAsync` in FormViewModel.7.cs.

For `LoadFormAsync` I have two choices: rewrite it or delete it. I would rather not do either blind, so I am wrapping the whole method in a preprocessor symbol the project never defines. A comment next to it will say why it is excluded and point to `LoadAsync`. The body stays readable for reference, and nothing depends on types the project lacks. With that method gone, several usings become dead: the FontAwesome and Syncfusion rich-text namespaces, FileSystem, Models, Services, the Dalrinor bindings, MockRunner actions, serialisation and data extensions. I am removing those so the remaining usings all resolve.

The rest is a series of mechanical swaps, each with a small risk. `_selectedFormId` becomes `_renderState.FormId` in the three `NotifyActivity` calls. `_form.GetControlState` becomes `_renderState.GetControlState` with the same name and scope arguments. The null-coalescing still keeps the existing value whenever a control is absent or its value is null. `DateOfBirth` and `Status` keep their `as` casts, so a mistyped value still leaves the stored field alone. `ProfileImageId` still always overwrites, to null or to the first item's `FileId`. `SetMediaViewOperation` becomes `UpdateIsShowingMediaView`. Both calls stay where they are, at the start of the try and in the finally, so the flag is cleared even if viewing throws.

Two replacements need a closer look before I trust them. The tag filter now calls the method named `AssignVersionToForms`, and that name is unclear for what it does here. I need to confirm it takes the media list, the tag filter and two out lists with the same meaning `FilterMediaItems` had: filtered items first, unfiltered second. If the order were reversed, the index lookup into the filtered list would silently pick the wrong item. The record-group update is `UpdateRecordGroup(recordIndex, recordIndexId)`, which takes its arguments in the opposite order to the old helper. It must still receive the original `recordIndexId` parameter, which is null for a newly created record, as the comment says. It must not receive `recordIndex.RecordIndexId`.

One edge case is whether `_renderState` can be null when a media item is tapped or a save runs. I expect the render state to be set once loading finishes, but I still need to check that in `LoadAsync`. The other partials need matching fixes too: the save path now reports `FormSaveStarted` or `FormSealStarted` and calls `SaveRecordIndexAsync`. The action handler takes a `ControlState` and logs through `LogService`. Those changes are what make the whole view model build together.

Tests should pin down the record-index mapping. When a control is absent, the field keeps its stored value. A non-DateTime value leaves `DateOfBirth` unchanged. A missing profile image control clears `ProfileImageId`. A new record passes a null id on to the group update. For the media view, a test should check that the showing flag is reset after both a dismissal and an exception.